The course-object tests cover the Inhaler, Fan and ConveyorBelt, but not the warps and pipes that Flying_ItemManager places on a stage from FlyingObjTable. Nothing checks that a ball entering a warp mouth or pipe comes out at the exit its sub type names, or how fast it leaves. I want a test that loads a small table for one stage map and places the objects from the usual prefabs. It should then pin down where the ball lands and its speed, and that the entry is recorded as eaten while the object stays on the course. These paths move the ball across the map, so a silent break would be costly.

Today the tests build a ball and drive Inhaler, Fan and ConveyorBelt directly through their collision handlers under Engine.Step. Warps and pipes work differently: they are not placed by hand. Flying_ItemManager reads rows from FlyingObjTable for the current stage map and instantiates its prefab fields (Warpin_Object, WarpOut_Object, PipeIn_Object, PipeOut_Object). So a real test has to go through the table and the manager. Otherwise it misses the wiring that matters, where a row's sub type names the idx of its exit.

I will feed FlyingObjTable through SetContext with a text file, reusing the StoryFile type from the Job 20 tests rather than writing a new one. It gets four DATAROW lines for map 77. Idx 1 is a warp in (type 10) pointing at idx 2. Idx 2 is a warp out (type 12) whose sub type 15 is the launch speed. Idx 3 is a pipe in (type 17) pointing at idx 4. Idx 4 is a pipe out (type 18) with sub type 0, meaning the speed is kept. OnReload must return true. The manager picks the map from stage mode, so I set GameModeGlobal to STAGE, map_info to a list holding 77, and maplist_idx to 0. I also add a GameManager object, which the manager probably expects in the scene.

The prefabs need a collider and must have their fields filled. A small generic helper makes each one under an inactive holder, so the templates never act on their own. It gives each a SphereCollider, fills it with Program.Fill, and sets an optional yaw. I yaw the warp-out template 90 degrees so that "along the exit's forward" has a clear meaning: the launch should come out along +x. After one Engine.Step I call CreateRemainingCoins, since that is probably where placement finishes. Then I assert four objects in GetObjectList, which checks that placement worked at all before any motion.

For the warp, the ball enters through a WarpCollider whose warp_in points at the first placed object. I send OnTriggerEnter with the ball's collider, as the trigger would. After five frames the ball should sit exactly at the warp-out row's position, (0, 5, -40), with an x velocity of 15. It must not keep its incoming (0, -3, 0). GetEatList should then hold idx 1, so the entry is recorded. The object count must stay four, because a warp has to remain on the course for the next ball.

For the pipe, I put the ball at the pipe-in position with velocity (0, 0, 7) and send OnTriggerEnter to the third object directly. After six frames it should be at (60, 0, 0) with the velocity unchanged, since sub type 0 on a pipe out means "keep". The two frame counts are what the transfers need to finish. If either path is slower than that, the test will show it rather than hide it.

Edge cases worth holding onto: the x-speed comparison uses three decimal places, because rotating forward by 90 degrees gives floating-point dust. The position checks use exact vector equality on purpose, since the exit should snap the ball to the row's coordinates. The file needs System.Collections.Generic for the lists, and its header comment should now mention the warps and pipes placed by Flying_ItemManager from FlyingObjTable.